After a crash and the game over, the player can choose to continue from a checkpoint. The test for that flow stops once the "Checkpoint" button is drawn. It never checks that the button works while time is still frozen. The test should also show that pressing it spawns the car at the saved checkpoint position right away. Two other race tests should start from a clean log.

The checkpoint test presses Ok on the confirm dialog and checks that no car exists. Then it only asserts that something labelled "Checkpoint …" is drawn. The screen's real job is to bring the car back, and game over leaves Time.timeScale at 0. If respawning waited for a coroutine or anything that scales with time, the button would do nothing in the real game and this test would still pass. So I want the test to say outright that the time scale is 0 at that point. Then it should click the single drawn "Checkpoint " entry by its Rect and assert that Play.Car() is not null. Finally, HUD_car.initialPosition.x should equal the "checkpointx" PlayerPrefs value. Using Single also catches a duplicate draw of the button. I check only the x coordinate, since that is the pref I name here.

Separately, the pause test and the crash test call Race() and then make assertions against Host.Log through Play.Logged. Setup may already log sounds, which could make those checks pass by accident. Clearing Host.Log right after Race() keeps each test's assertions limited to what its own action produces.